The zone dropdown for a service (the ZoneBind data used by the allocation screen) shows each zone as just its code and a dash, with no Vietnamese title. Users need the Vietnamese zone name next to the code, e.g. "KHU-A-Khu A", so they can tell zones apart.

The ZoneBind query takes the active, non-deleted m_ConfigServiceZone rows for the ServiceID. For each one it builds IT from m_Zone.ZoneCode, a dash, and the Titles of the m_Zone_i18n entries whose lowercased LangCode equals "vn". Vietnamese translations are probably stored under "vi". Sites are created with "vi" elsewhere, for example SiteLang[0].LangCode. So the filter matches nothing, string.Join returns an empty string, and the label ends at the dash. The I field joins every title regardless of language, which is why only IT is wrong. The fix is to compare against "vi". I keep the ToLower comparison so mixed-case codes still match.

A zone with no "vi" row will still show "CODE-". If several "vi" rows exist they are concatenated with no separator. The "vn" literal may also appear in other controllers and should be searched for. The test should request ZoneBind for a seeded service and assert that an entry's IT is exactly "KHU-A-Khu A".